Nested part placement and the geometry helpers lose precision. Computed positions are doubles, but they get narrowed to single precision whenever a point is built. This affects the sheet placement point, arc bounding points, the bounds-corner shift, and each 90/180/270 or arbitrary rotation. On large sheets, or after several transforms in a row, vertices and events drift by small amounts. Placed contours can then fail to line up exactly with their computed bounds and with each other. Point coordinates should keep full double precision from computation through to storage in the polyline.

The nesting code does all its arithmetic in double. That includes the placement origin from `config.SheetHeight - config.Margin - height - localY`, the arc extreme points from `center.X + radius * Math.Cos(...)`, the bounds shift using `partBounds.MinX`/`MinY`, and the rotation terms in `ApplyRotation`. Each time, though, it casts the result to float before handing it to `new CamVector2(...)`. The value is then used to offset vertices via `SetPointAt` and event positions, so every transformed point goes through a float bottleneck at least once. A transformed vertex goes through it several times: local shift, rotation, then the offset add.

Float carries roughly seven significant digits. Sheet coordinates in the thousands with sub-millimetre detail are right at that edge. The rounding also differs between the subtracted bounds corner and the point itself, so a part's rotated geometry no longer sits exactly at the origin of its box. The arc bounding code has the same issue. It builds `Rect2D` from `p1.X`, `p2.X` and the quadrant points after narrowing, so the bounds can disagree slightly with the double-precision arc they describe.

I will pass the double expressions straight to `CamVector2` and drop every `(float)` cast. This relies on the type taking doubles directly, which the same call-site cleanup across the snapping, gear, spiral, arc-sampling and measurement code also assumes. The alternative would be keeping float and rounding more carefully, or adding a separate double point type just for nesting. Either would leave the precision loss at the boundary or split the geometry into two representations. Fixing it at construction keeps a single point type and makes the many call sites simpler.

Some spots still need a look. In the 90° and 270° branches of `ApplyRotation`, a vector component is mixed with `width - local.X` or `height - local.Y`. That is only lossless if the components themselves are double now. I should confirm the component type rather than assume it. Elsewhere, scalar multiplications like `midDir * (float)candidateR` and `norm * (float)arc.Radius` still narrow the scalar. That is outside this file but is worth checking once the vector accepts doubles. The `1e-6` tolerance used to detect the right-angle rotations stays as it is, and so does the quadrant skip inside the arc bounds loop.

Other callers in the project that built points from doubles should be swept the same way so no path reintroduces narrowing. I also need to check that any remaining overloads do not make the calls ambiguous or silently pick a float constructor.

A test should place a rectangular part at a large sheet offset under each of 0, 90, 180 and 270 degrees. It should assert that the transformed vertices match the expected double values to well under float resolution, and that the rotated minimum corner lands exactly on the placement offset. A second test should check that an arc's computed bounds equal the analytic extremes, including a sweep that crosses a quadrant angle. An arbitrary-angle rotation should round-trip back to the original point within a tight double tolerance.